In the upload path, the anonymous delegate passed to `checkStatus` calls its `CloudStatusResponse` parameter `callback`. That name suggests a function to invoke, not data returned by the status check. Anyone reading `callback.path` or `callback.headers` has to stop and work out what it means. The parameter should be named for what it is, so the upload logic reads plainly. Behaviour must not change.

In this upload method, `checkStatus` is called with a delegate taking `bool success` and a `CloudStatusResponse` named `callback`. Inside, the code reads `customDomain`, `ssl`, `domain`, `path`, `location` and `bucket` from it. It then loops over its `headers` to fill `uploadRequest.Metadata` and over its `tagDict` to build `uploadRequest.TagSet`. Calling that object `callback` is misleading, because the delegate itself is the callback. The parameter is the status response, and a comment about "headers provided by the callback" repeats the confusion.

I'll rename the parameter to `response` and update every use inside the delegate body, plus that comment, so it speaks of the status response. A longer name such as `statusResponse` would also work. `response` is enough here because the type already says which response it is. It's a purely local rename, so callers of `checkStatus` are unaffected. I do need to check that no `response` variable already exists in the enclosing scope, because C# rejects a lambda parameter that shadows an outer local. The existing upload tests should pass unchanged, because metadata, tags and the bucket and key come from the same fields as before.